The rank details window should show the role's current energy next to what the next rank needs, and that figure should follow the role's energy when it changes while the window is open. Nothing checks this today, so a wrong or stale number could go unnoticed.

Right now the rank details scenario checks that the second article is locked ("Opens at the rank of Knight.") and that clicking the next one gives the Baron notice. Then it goes straight on to the promotion compass. Nothing looks at m_uiNeedEnergy. The role's energy is coin 14 (Assets_BreakChance, the declared Energy). If the label read a different coin, or only updated when the window was built, no test would catch it. A similar coin-type mix-up exists elsewhere: item 50000002 opens the exchange for Coin when it should be Gold, and I'm correcting that too.

I'll grant the energy through the server session with AddCoin(14, 50), so the update travels the real coin-change path instead of being poked into the client. The check goes before the compass click, while Details is still open. The assertion should pin the exact label text "[00ff00]50[-][65B2D6]/0". That covers the new amount, the green colour it probably gets when it meets the requirement, and the next rank's figure, which shows 0 here. Because the check waits for the label rather than reading it once, it fails if the text never refreshes.